The DBOptions data adapter in MPBF.SQLCE exposes public fetch methods: FillSchema, both Fill overloads, FillByDBOptionID, FillByDBOption, FillPageByDBOption, GetRecordCountByDBOption, FillPage, GetRecordCount and GetFillParameters. None of them is tied to the interfaces the adapter is meant to fulfil, IDBOptionsDataAdapter and IDataAdapter. Code that works with the adapter through those interfaces therefore cannot rely on this class satisfying them. Every one of these methods should count as the interface implementation, with the same behaviour as today, so the adapter can be used interchangeably through its interfaces like the other adapters in the namespace.

Right now every public method in this adapter is a plain Public Overridable Function with no Implements clause. Visual Basic has no implicit interface implementation: a member matches an interface member only if it says so. So FillSchema, GetFillParameters, the two Fill overloads, FillByDBOptionID, FillByDBOption, FillPageByDBOption, FillPage, GetRecordCount and GetRecordCountByDBOption are not recognised as fulfilling IDataAdapter or IDBOptionsDataAdapter. If the class declares those interfaces, the build probably fails with "must implement" errors. If it doesn't, callers holding an IDBOptionsDataAdapter can't be handed this class at all. Either way the fix is the same: bind each method to its interface member.

The mapping follows from the names and signatures. FillSchema and GetFillParameters take the shapes defined by System.Data.IDataAdapter, so they implement IDataAdapter.FillSchema and IDataAdapter.GetFillParameters. Everything typed against DBOptionsDataSet, plus the two record-count methods, maps to the same-named member of IDBOptionsDataAdapter. The two Fill overloads both point at IDBOptionsDataAdapter.Fill. VB resolves overloads by signature, so the interface must declare both the (DBOptionsDataSet, Integer) form and the (DBOptionsDataSet) form. I need to confirm that it does before relying on this.

I am adding Implements directly to the existing public Overridable methods. The alternative is a set of private explicit implementers that forward to the public ones, and that doubles the surface for no gain. Implements on an Overridable member still dispatches to any subclass override, so derived adapters keep working. I am also not renaming or reshaping anything. The bodies stay untouched: InitializeMembers, the exception thrown by Fill when the key is missing, the Boolean return of FillByDBOptionID, and the lazily created parameter in GetFillParameters all behave exactly as before.

There is a subtlety around IDataAdapter. In the sibling adapters for CalendarVisibility and GeneralLedgerNextID, members are being narrowed to implement only their specific interface rather than both IDataAdapter and it. That suggests the specific interfaces may re-declare some IDataAdapter members. For this class I bind FillSchema and GetFillParameters to IDataAdapter. I still need to check that IDBOptionsDataAdapter doesn't also demand them under its own name, which would require a second clause. I also need to look at the Transaction, MissingMappingAction, MissingSchemaAction, TableMappings and Update members, and at the IDataAdapter.Fill(DataSet) overload. Any of those that the interfaces require and that lack an Implements clause will still break the build.

Other files need matching treatment. The ClientSupplements adapter gets the same Implements additions on its FillSchema and Fill family. The GeneralLedgerNextID adapter drops Implements from the IDataRecord and DataRow Fill overloads, presumably because its interface no longer lists them. The interface definitions themselves may need a look to be sure every member I am binding to exists with an exactly matching signature, since a mismatch in return type or parameter type is a compile error.

A test should pin the contract rather than the data access. Assigning a new DBOptions adapter to an IDBOptionsDataAdapter variable and to an IDataAdapter variable must compile and succeed. Through the interface reference, Fill with an unknown ID should still throw DBOptionsNotFoundException, and FillByDBOptionID should still return False for the same key. GetRecordCount called through the interface should equal the direct call. A subclass overriding one of these methods should have its override invoked when called through the interface.